When the player lands on a circle or jumps off it, nothing can be heard or seen. There is no landing sound, and the trail does not change. The trail should retract on landing and deploy again on a jump, and a landing sound should play when sound is enabled. The scene's state dump should report the trail's width so tests can check it.

In this file, GameScene builds a one-line description of the scene: game state, whether the player is stuck, velocity, sprite name, money, skin, level, time scale, the tutorial arrow, and whether sound is on. The badge and level entries follow. Nothing about the player's TrailRenderer goes into that line. Player is gaining coroutines that retract the trail when it lands on a "Circle" and deploy it again after a tap, and PlayOnLanding is getting a real body. So the scene line needs to expose the trail's state as well.

I'll append the first key's value of widthCurve to the line, to two decimals, and only when the curve is non-null. That is a compact signal of whether the trail is retracted or deployed, and it sits next to the badge info. I'm assuming the curve always has at least one key. That probably holds for the trail's configured curve, but keys[0] would throw on an empty curve. The tests should pin down three things. Right after landing, the first key should be about 1 − 0.03/0.27. After "tap 800" it should be about 0.03/0.27. "Sound: Sounds/on_landing" should appear in the log.